The friend list screen's exit codes are named only after destination screens, such as friend menu or friend list join. Callers that react to the player's action want action names: back, move, move to friend join, move to friend request. Existing references must keep compiling and mean the same value.

Today this class exposes four exit codes, 0 to 3: EXIT_CODE_FRIEND_MENU, EXIT_CODE_FRIEND_LIST, EXIT_CODE_FRIEND_LIST_JOIN and EXIT_CODE_FRIEND_LIST_REQUEST. Each is named for the screen it leads to. The same action-style naming is being brought to other screens in the same pass, for example EXIT_CODE_HOME on OtherMenu and the shop, EXIT_CODE_FRIEND_MENU on HomeMenu, and the friend present and friend detail codes. So this class needs matching names: back, move, move friend join and move friend request.

Renaming the existing constants would break every caller that still uses the old names. I am adding aliases instead, each defined as the existing constant rather than as a new literal. That way the two names can never drift apart, and the values 0 to 3 stay unchanged. One thing to watch: any switch on the exit code must use only one name per value. Putting both EXIT_CODE_BACK and EXIT_CODE_FRIEND_MENU as case labels would be a duplicate case and will not compile, so callers that adopt the new names need a look.

A test should check that each alias equals its original constant, and that the originals still hold 0 to 3.